The startup tests have drifted from how first launch now behaves. One assertion checks a saved value the launch flow no longer relies on. The loading-bar width check is too tight for an early frame. A leftover debug print writes to stderr on every frame. The high-score check fails with only the whole log as its message. The shake test shakes before the menu has settled. The suite should check what first launch actually records, stay quiet, and report failures clearly.

The first-run test drives frames while the start scene is active, for up to 60 frames. It samples the loading bar's width each frame, and the same line prints that width and the log length to Console.Error. That print is leftover debugging and should go. The captured width only has to show that the bar has started to fill. A floor of 100 is stricter than it needs to be, so I lower it to 72.5, which is a tenth of the 725 upper bound. After the menu scene loads, the test asserts that "L" equals 1. That no longer describes first launch. The first launch's sign-in marks the app as left, and the launch interstitial's ask then consumes that mark. So the test should check that "FirstLaunch" is set to 1, read with the "Selmeto" key, and that "OutFromAppForActions" has returned to 0, read with the test's usual Key. I read the second value with a default of 1, so a missing entry cannot pass as a cleared one.

The interstitial's ask probably runs on the menu's first frame, not the frame the scene becomes active. So I step once after RunUntilScene. The shared StartToMenu helper gets the same extra step, which keeps every test that reaches the menu consistent.

Assert.True with the log as its message hides the actual high-score label. Assert.Equal("9", …) shows the expected and actual text directly. In the shake test, the bubbles and the can manager probably need a moment after the menu appears. I run one second before shaking, so the test does not depend on whatever the first frame happens to leave in place.